The media database has a stored procedure that lists every book, CD and DVD carrying a given title, but the LINQ to SQL data context gives no typed way to call it. Code has to drop to raw SQL to search across media types. The context should expose this procedure so callers get a typed result with media type, ID, title and author, plus the procedure's return value.

The data context already maps the Buch, CD and DVD tables, which the existing tests use through InsertOnSubmit and SubmitChanges. Nothing maps the stored procedure that searches all three tables by title. I need to add a USP_MedienAnzeigen method on the context, attributed as a stored procedure with a title parameter, that returns ISingleResult<USP_MedienAnzeigenResult>. The result class needs columns for Medientyp, ID, Titel and Autor. Autor has to be nullable, because only books have an author, and the procedure probably returns NULL in that column for CDs and DVDs. Other files, the mapping or designer file and maybe the database script, need these additions too. The column names and types still need checking against the procedure's actual SELECT.

The test seeds one book, one CD and one DVD with a fresh unique title, and also a decoy book whose title is that title plus " II". That decoy pins down exact matching rather than a prefix or LIKE match. I sort by Medientyp because the procedure's order is not guaranteed. The test checks IDs, titles, the null authors and a ReturnValue of 0. A title that matches nothing must give an empty result and no error.